The fiscal-document query for a customer visit does not return the documents with their invoices. For each document the handler already loads the related incoming and outgoing invoices, but then throws them away, so the response probably comes back empty or without the invoice data. Callers need each visit document returned as a view that carries its own incoming and outgoing invoices, plus the status and freight details that the plain document view already provides. That way screens built on this query show complete fiscal information.

Today `AtendimentoDocFiscalQueryHandler` loops over the visit documents and, for each one, builds a queryable for incoming invoices and one for outgoing invoices. It awaits `ToListAsync` on each in turn, which is correct because an EF Core context cannot run two operations at once, but it discards both lists. Nothing in that loop body adds to `result`, so as far as I can tell the handler returns nothing useful. The work is done and then dropped.

I plan to keep the two materialized lists and build a `LjvAtendimentoDocFiscalWithAtendimentoView` for each item, then add it to `result`. I want AutoMapper to fill the members rather than assigning them by hand, because the base `LjvAtendimentoDocFiscalView` map already knows how to derive status, freight and notes. So I'll inject `IMapper`. I'll also change the profile so the record-to-view side of the `ReverseMap` uses `IncludeBase` on that base map. I'll map onto a view constructed from the item and both lists, and pass the lists in `opt.Items` under "LnfNotaFiscalEntradas" and "LnfNotaFiscalSaidas". The base map's resolvers probably read those keys to pick notes by `ExIdNotaFiscal`, and I still need to check that the key names match what they look up.

Edge cases include a document with no matching invoices, where the lists are empty and the note members should end up null or empty rather than throwing, and a document whose `ExIdNotaFiscal` matches nothing in the fetched lists. `IMapper` also has to be resolvable from DI for this handler. A test should check that the handler returns one view per document, that each view carries the invoices matching its `ExIdNotaFiscal`, and that the status and freight members come through from the base mapping.